In the sea typing game, the ship should survive two rock hits and lose on the third, as the game-over message says, and this should hold for every new game. A typo on the sentence's last character should count as exactly one mistake and should not end the sentence.

Both the start-up reset and the reset after a game ends set allmissing to 1, not 0. The game therefore begins each round already counting one miss, so it probably ends one hit sooner than the "three times" the GameOver message promises. Fixing only one of the two resets would leave the first game or the replays wrong. That is why I set both to 0. The test plays two games in a row and checks that the panel moves right exactly twice before game over each time, and that labelscore is cleared after Button1.

In the key handler, the mismatch branch selects the wrong character through RichTextBox1.Find, colours it red and deselects. It then falls through to whatever follows the If. On the last character, that fall-through probably runs the end-of-sentence handling or counts the miss again. Returning right after marking the error keeps a wrong key at the end to a single typed_gm increment. A test should type every character but the last, send one wrong key and check that typed_gm rose by one. It should send a second wrong key and check another single increment. Finally it should type the correct last character and expect a score of "1".